After a level, going back to the town with sdUICharacter.JumpToMainCity loads the main city again, but its town UI, with the role's name and level, never appears. The player is left in the city without the town interface. The town UI should appear whenever the main city is loaded and the main character exists, including on the way back from a fight level.

BuildLevel assembles the main city's objects, builds the town UI and stores it in s_TownUI. It then relies on ShowTownUI being called each frame, and ShowTownUI reveals the UI once s_TownUI is set and sdGlobalDatabase's mainChar is not null. The only per-frame caller is probably Run. That covers the first entry into the city but apparently not a main city loaded again through JumpToMainCity after a level. So after a fight, s_TownUI is set but nothing checks it again once the main character is made.

Rather than adding another caller on each path that loads the city, I'll have BuildLevel start a coroutine on the new level's sdGameLevel that calls ShowTownUI every frame while s_TownUI is not null. Tying it to the level component means it stops when that level is unloaded, and a fresh one starts with each new main city, whatever path loaded it. The existing call from Run can stay, so ShowTownUI has to tolerate being called twice a frame; that needs no new check. If ShowTownUI never clears s_TownUI, the loop simply keeps polling until the level goes, which should be harmless. A test should take the campaign into level 1011, call JumpToMainCity, run some frames, and assert that $MainCity is loaded and the town is shown.